When importing a report file into the user report list, any failure to read the chosen file (locked, missing, no access) ends in an unhandled exception. The user should instead get a readable message, and nothing should be inserted or refreshed.

Right now, after the user picks a file in xtraOpenFileDialog1, the code calls File.ReadAllBytes on FileName and stores the result in _DATA.StiReportFileStream. It then calls m_StiUserReportDA.Insert. Nothing guards the read. If the file is locked by another program, deleted after it was picked, or unreadable because of permissions, the exception comes straight out of the handler. At best that gives a crash dialog, at worst the app closes.

I'm wrapping only the read in a try/catch. On failure it shows the exception text with XtraMessageBox.Show(this, ex.Message) and returns early, so Insert, the designer and the refresh are all skipped. I'm not putting the Insert call inside the same guard, because the existing comment says a false Insert is already handled quietly, and I don't want to change that behaviour. Catching Exception broadly is good enough here, since every read failure should get the same message. A test should open a file that another process holds locked, then check that a message appears, no record is added and the dialog stays usable.